Two bugs in the chat preview and contact list handling only show up in the logs. First, when a row in the preview-URL table has no chatWebURL, processing that row throws before any null check is reached. It should be skipped quietly with no download attempted. Second, when duplicate chat or group-chat entries are pruned from the people and team tables, nothing is actually removed: the removal fails and is only logged. The matching entry in each table should be removed so duplicates stop appearing.

In the preview loop, chatWebURL is read from the row and, after two other fields are read, Substring is called on it, using LastIndexOf("/"), to get the file name. When the field is null, that call throws before the later check for an empty name can run, and the catch only logs it. I want a null URL handled the same way as a URL ending in "/". The simplest fix is to make filepath an empty string when chatWebURL is null. The existing empty-name path then skips the download. Returning early from the row would also work, but it would skip whatever else the loop body does with the other fields, so I would rather feed the existing check. I also have to rewrite the comment above it, because it currently describes the throw.

In the pruning code, peopleTable.Select finds a match for the master dataRow's chatColleagueID, but then Rows.Remove(dataRow) is called with the master row, which belongs to another table. DataRowCollection.Remove throws for that, so nothing is pruned. The teamTable block with 'groupchat' does the same thing. The fix is to remove the row that Select returned. Only the first match is removed, which matches the Length > 0 guard. If a table holds several copies, the rest stay, which is probably fine but worth a look. The filter string is built by concatenating the ID, so an ID containing a quote would break it. That behaviour is unchanged.

Tests should cover three cases. A null chatWebURL should produce no exception and no download. A matching chat row should leave peopleTable one row shorter. The same should hold for a groupchat row in teamTable.